The payments load command no longer builds against the current NMagritte: `Clear` and `SetItems` cannot be called on its `Aspect` property as it is now typed. It should compile again and keep clearing, sorting, filling and marking the payments list loaded exactly as before.

In `ResultReceived` the command clears `Aspect` and resets the caches for `Payment`, `NewPayment` and `OldPayment`. In `ProceedResult` it sorts the result with `PaymentComparer`, passes it to `Aspect.SetItems` and sets `IsLoaded`. Both list calls assume `Aspect` exposes list operations. Probably the property is now typed as a general aspect, with `Clear` and `SetItems` living on `IListAspect`. The same library move is why the description classes need an explicit type argument on `Aspect.Of` and lose their unused validator usings.

I could retype the property on the base command or add a typed accessor. But that touches every command sharing the base, and I still need to check who else relies on it. A local cast to `IListAspect` at the two call sites keeps the fix contained. `IsLoaded` stays on the uncast property. The risk is an `InvalidCastException` if this command is ever given a non-list aspect, so I'll check how it is wired up. A test should pin down three things: `ResultReceived` empties the list, `ProceedResult` stores the items in comparer order, and `IsLoaded` ends up true.